If a date cell's minimum date is later than the date picker's current maximum, setting up the date picker or the date-select calendar throws instead of being handled. Both should tolerate such bounds without crashing, and the control should keep usable limits.

In the date initialisation code, `dtpicker.MinDate` and `msc.sfCalendar.MinDate` are assigned from `dtt.MinimumDate` just before a try block. That block already guards the `MaxDate` adjustment. A picker or calendar probably rejects a minimum later than its current maximum with an exception. Because the assignment sits outside the guard, that exception escapes the initialiser entirely. The fix is to move each `MinDate` assignment inside its existing try, so it gets the same handling as the `MaxDate` step. I prefer this to pre-clamping the value here because it follows the pattern already used in both spots.

One consequence is that a failing `MinDate` set now skips the `MaxDate` comparison in the same try. I still need to check what the catch does. It should leave the control's earlier bounds in place and not put it in a half-set state.

A test should call both initialisers with a `MinimumDate` one year past the current maximum. It should then assert that nothing throws and that the min/max bounds are still the ones set earlier.